The UI test class names its tests with short index prefixes such as U1_ to U9_. Some prefixes repeat (two U3_ tests and two U4_ tests), and none of them means anything to someone reading a test run or a failure report. The names should describe only the behaviour each test checks, such as a licence dialog showing its state or a step indicator highlighting one step. This matches the wider cleanup that drops internal tracking codes from comments elsewhere in the solution, so test output stays readable without any outside context.

Each test method in this class starts with an index code followed by a readable description. Examples are U1_LicenceCheckReadsTheSerialFromTheRegistry, U2_LicenceDialogShowsTheState (a Theory with two InlineData rows), the pair U3_LicenceListShowsEachProductsState and U3_AddNewLicenceButtonKeepsTheListOpen, then U4_ through U9_ for the picker, keys carrier, certificate box, grid, step indicator, grid drawing and message boxes. The codes group tests under labels that only make sense with some outside list. They also don't even map one code to one test, because U3_ and U4_ each appear twice.

The fix is to drop the prefix from every method and keep the description part exactly as it is. I'm not rewording the descriptions. They already say what each test asserts, and keeping them unchanged keeps the rename mechanical and easy to check. A tidier-looking option would be to renumber the prefixes so they are unique. That would still leave meaningless codes in test output, so I'm not doing it. The same reasoning applies to the nearby cleanup in other files: the "TORDALOR#62126" notes on the CryptographicException and SecurityException catch blocks and the "C16:" label on the CertificateChecksTests summary are being removed for the same reason.

The main risk is name collisions. Without the prefixes, the two former U3_ methods become LicenceListShowsEachProductsState and AddNewLicenceButtonKeepsTheListOpen, and the two former U4_ methods become PickerListsNarrowsAndSelects and KeysCarrierListsTheCertificateAContainerHolds. Those four are distinct from each other. I still need to check that no other method in the class, including helpers like WithSerial, WhenOpen, Answer or IssuerSerial, already uses one of the new names.

I also need to check whether anything depends on the prefixes. Candidates are a custom test orderer that sorts by method name, a --filter expression in a build script or CI step, or documentation that points at a test by its U-number. xUnit does not order tests alphabetically by default. If the project added an orderer, though, dropping the numbers would change the execution order, and these tests touch shared state such as environment variables and registry-backed serials. I'll search the repository for the old names and the U-prefix pattern before finishing.

The test bodies, attributes and InlineData rows stay exactly the same, so nothing the tests assert changes. To confirm the change is a pure rename, I'll check that the discovered test count for the class is the same before and after, with the Theory still producing its two cases. The full set should then pass as it did before, and each result should show the new descriptive names with no leftover U-codes.